The file-reading script builds strings through Boo runtime addition helpers (`Boo.Lang.Runtime.RuntimeServices.op_Addition`) instead of ordinary C# concatenation. That is hard to read and ties plain string joining to that runtime. It should use native concatenation, with the text it reads and the messages it logs unchanged.

The read loop calls `ReadLine` until it gets null. Its step clause appends " \n " and then the line to `contents` through two `op_Addition` calls. The error branch builds "Error opening: " + file + " for reading." with two nested helper calls. Both are plain string joins, so I will use `+=` in the loop step and `+` in the `Debug.Log` call. I keep the loop's shape so the result is unchanged.

The edge cases are nulls. `contents` starts as null, and C# treats a null operand as empty in string concatenation, so the first join still gives " \n ". The final null line adds nothing after the last separator, which matches the comment about the trailing separator. The other menu and camera scripts get the same cleanup. A test should check that reading a known file produces exactly the same string as now. It should also check that a missing file logs the same message and returns `string.Empty`.